After a node is unlocked, its local copy is supposed to become read-only so it can't be edited without locking it again. In some cases the wrong file is protected: the local path is built by gluing the current directory to the node path, which does not always match where the file is actually stored. Unlocking should make the node's real local file read-only.

In UnlockNode, both the token-based branch and the branch that calls unlockNode directly work out the local file by concatenating m_currentDir and nodePath, then pass that string to CQConnectorUtil.makeLocalFileReadOnly. That simple join probably breaks when the node's local file is not stored under m_currentDir at the literal node path. In that case the real file stays writable and some other path, possibly one that doesn't exist, is targeted instead. The session already knows how a node maps to its local file, so I plan to resolve the path from cmsSession and nodePath through a dedicated lookup, CQNodeGetLocalFilePath, and call it in both branches so they behave the same.

The log lines still build their text from m_currentDir and nodePath, so the logged path may differ from the file actually changed. I'll leave them alone, though it's worth checking whether they should log the resolved path. I still need to look at how other callers build local paths, since they may need the same lookup. A test should unlock a node whose local file lives somewhere other than m_currentDir plus nodePath and check that exactly that file ends up read-only, in both branches.